The printing converters still compare input steps against the old input type names (Bool, String). Now that the input types are named Selection, Numeric and Text, the printout should show the input box for exactly those steps, so that printed procedures display the right field for each step.

InputStepDisplayBoxConverter casts the value to an InputStep and returns false when the cast fails. Otherwise it returns Visible for Bool, Numeric and String steps and Collapsed for everything else. The Bool and String members it names are stale. The sibling InputStepDisplayResourceConverter is moving to Photo, Annotation and Checklist. The box converter needs to follow with Selection, Numeric and Text, and its doc comment has to be updated the same way. I'm keeping the structure as it is, including the non-step case that returns false instead of a Visibility. This is a rename, not a behaviour change.

I still need to confirm that the InputType enum really has Selection and Text, and that no other code or XAML still refers to Bool or String. A test should check that Selection, Numeric and Text give Visible and every other InputType gives Collapsed. It should also check that the two converters never both return Visible for the same type.